The WebDataTree's client scripts for the tree and its nodes are not registered as embedded web resources. As a result the page cannot serve them, and the tree cannot load its client-side behavior. The scripts need to be exposed the same way as for the other navigation controls, such as the explorer bar and the data menu.

The tree's run bot adds script references for the tree script and the node script, both resolved from WebDataTreeAssemblyRef's folder and file names. ASP.NET only serves an embedded script when the assembly has a matching WebResource attribute, and this file has none for the tree. The explorer bar and the data menu each declare theirs at assembly level next to their own code. I'll do the same here by declaring two WebResource attributes with the "text/javascript" content type. Each resource name is built from WebDataTreeFolder plus "." plus the script constant. I'm building the names from the constants rather than hardcoding literals the way the menu does, so the names can't drift from what the bot resolves.

The file also has a using for Infragistics.Web.Shared, which is probably no longer needed. I'll drop it, but the build has to confirm that nothing still depends on it. I also still need to check that WebResource resolves here, probably through the System.Web.UI using that sits above the lines I'm touching. The bot resolves a release folder as well (WebDataTreeFolder_release). I need to check whether that variant needs its own attribute, because these attributes cover only WebDataTreeFolder.

A test should request both script resources and confirm that each one is served.